In the routine that opens regedit at a chosen registry location, the full key path is held in a variable named `tmp`, which says nothing about its purpose. It should get a descriptive name so readers see it is the value written to regedit's LastKey. Behaviour must not change.

The method builds the full key path by expanding the short hive with RegistryScanner.expandHiveString, appending a backslash and the path, and storing the result in `tmp`. It writes that string as the "LastKey" value under the Regedit applet key in HKEY_CURRENT_USER, then starts regedit.exe. The name `tmp` hides that this string is exactly the LastKey value regedit reads when it launches. I'll rename it to `lastKey` so the variable matches the registry value name and sits naturally beside `key` in the SetValue call.

This is only a rename inside one method, so the string is built the same way, the write still happens before Process.Start, and the catch block is untouched. I need to check that no other local in this method is already called `lastKey`. No behaviour changes, so no new test is needed. Any existing check that LastKey ends up holding the expanded hive plus the path should still pass unchanged.